The image-deduplication code in the inspection repository uses a comparer class named just `Compare`, which says nothing about what it compares. The query chains also have redundant null-conditionals and an extra list step. The code should be clearer to read, with deduplication behavior unchanged.

Today, in both places where record images are projected into `MtnRecordImage` objects, the query is built as a Select, then `?.ToList()`, then `?.Distinct(new Compare())`, then `?.ToList()`. Select never returns null, so the null-conditionals do nothing. The first ToList only materializes a list that Distinct then enumerates again. The comparer's name `Compare` is vague. The file that holds it also has unused and duplicated usings (System.Collections, System.Runtime.ConstrainedExecution, and repeated usings inside the namespace). Its summary comment does not say what it compares on.

I'm renaming the class to `MtnRecordImageComparer` and rewording its summary to say it compares by record image ID. I'll leave the Equals and GetHashCode bodies alone. At both call sites I'll simplify to Select, then Distinct with the new comparer, then ToList. The result is the same list of deduplicated images. Distinct keeps the first occurrence, so ordering should be unchanged. Any other use of `Compare` elsewhere in the project still needs a look and an update. A test should check that duplicate image IDs collapse to one entry in both result shapes, and that the order stays as it is now.